When several of these safe-area helpers are on screen and one is destroyed, the others stop reacting to safe-area and resolution changes. Also, each new helper seems to make the update run again on every change. Surviving helpers should keep updating, and each change should be handled once.

Each helper adds itself to the shared `helpers` list and subscribes `SafeAreaChanged` to `ScreenManager.onSafeAreaChange` and `onResolutionChange`. In `OnDestroy` it removes both listeners unconditionally. `SafeAreaChanged` is probably a shared handler that walks the `helpers` list, which would explain both symptoms. Each new helper adds the same handler again, so one event runs it several times. When any one helper is destroyed, its removal drops a registration the others still depend on. I need to confirm how `SafeAreaChanged` is declared before relying on that.

My fix is to remove the listener just before adding it, so at most one registration exists. In `OnDestroy` I will unsubscribe only once `helpers` is null or empty, after this instance has removed itself. I prefer this to keeping a per-instance subscription because the list is already the source of truth for who needs updating.

A test should create two helpers, destroy one, fire a safe-area change, and check that the survivor still adjusts. It should also count handler calls per event with several helpers alive: one call per change.